Saving a part request fails when its notes or service description is left empty. Both creating a new request and updating an existing one break if either field is null, which happens whenever a user doesn't fill them in. Those fields are optional, so a request without them should save normally, with the missing text stored as empty.

In both the insert and the update paths, the command binds @notes and @description straight from partRequest.Notes and partRequest.ServiceDescription with AddWithValue. When either property is null, AddWithValue creates a parameter with a null value. ADO.NET then treats it as a parameter that was never supplied, not as SQL NULL. ExecuteNonQuery probably fails with a "parameter expected but not supplied" style error, so the whole save is lost over an optional text field.

There are two ways to fix this. I could pass DBNull.Value, or I could coalesce to string.Empty. I'm choosing string.Empty because I don't know whether those columns allow NULL. An empty string works either way, and readers that expect a string won't see a DBNull. Both the insert and the update bind the same two fields, so both get the same treatment. Otherwise a record created empty could fail on its first edit.

The other parameters are numeric, enum or date values and aren't affected, though I should check whether any other string fields in this class bind the same way. A test should save a request with null Notes and null ServiceDescription through both insert and update, then confirm the row exists with empty strings. It should also confirm that non-empty values still round-trip unchanged.